When Lock/Edit is toggled, the editor paints Panel2 GreenYellow or Red, and the editor reads that colour back as its locked or read-only mode. Code that compares this colour against SpreadsheetGear's colours does not get the mode it expects. Whoever reads Panel2 should get the correct mode.

Today MenuLockAndEdit_Checked sets Panel2.BackColor to System.Drawing's named Color.GreenYellow or Color.Red. The summary says this colour is how the editor reads back its mode. The files that read it compare it against SpreadsheetGear's colours. A System.Drawing Color built from an ARGB value probably does not equal the named known colour, even when the RGB values match, because equality also looks at whether the colour is named. So the comparison likely fails and the mode reads wrong.

The fix I'd rather not make is to change every reader to compare RGB values, because those readers include customer-written files. Instead I paint the panel with SpreadsheetGear.Color.GreenYellow and SpreadsheetGear.Color.Red, converted into the BackColor. Then the value stored is the same one the readers compare against. I'll also note this in the class summary. I still need to check every other place that sets Panel2.BackColor and make it use the same colours. A test should toggle Lock/Edit through the editor's buttons and check that Panel2 equals SpreadsheetGear's GreenYellow while locked and Red while read-only.